When LOGIN opens USERPERMISSIONONE for Admin and T users, all it shows is an empty window with the class name as its title. Those users need the same working user-permission screen that USERPERMISSIONTWO already provides. Without it, they cannot manage user permissions from that entry point.

Today USERPERMISSIONONE is a bare Form. Its constructor only sets Text to "USERPERMISSIONONE", so LOGIN's Admin and T path opens an empty window. USERPERMISSIONTWO covers the same job and is the fuller of the two screens. I could give USERPERMISSIONONE its own designer file, queries and handlers, but that would copy USERPERMISSIONTWO line for line and the two would drift apart. Instead I'll make USERPERMISSIONONE an empty subclass of USERPERMISSIONTWO. It keeps its name so LOGIN's call sites and Owner handling stay as they are, and the System using directives are no longer needed.

I still need to check that USERPERMISSIONTWO has a public parameterless constructor and isn't sealed. Its Load handler probably reads the organization from the LOGIN owner, and that should work the same when the form is opened as USERPERMISSIONONE. A test should open USERPERMISSIONONE from LOGIN as an Admin user and confirm it shows USERPERMISSIONTWO's controls and data.